The comment at the start of the Rigidbody `TweenMove` overload says that distance is measured from the Rigidbody position. That is misleading: the Rigidbody position is only the start value of the tween. The comment should say this plainly, and the method should read cleanly. Behaviour must stay exactly the same.

Right now `TweenMove(Rigidbody, Vector3)` stores `rgBody.position` in `from`. It builds a `LeanTween.value` on `rgBody.transform.gameObject` from `from` to `to` over `1f`, keeps that in a local `ltDesc`, and returns `ltDesc.setOnUpdate(...)`. The update callback hands the tweened point on, as its own comment explains about `MovePosition` taking effect at the next physics step. The lead comment talks about "distance", but the Rigidbody position only seeds the tween's start value. The contrast it draws still holds: the X/Y/Z and By variants build their targets from `transform.position`. So I reword only the first half, to say the tween starts from the Rigidbody position.

While I'm here, `ltDesc` is used once and adds nothing, so I chain `setOnUpdate` straight onto the `LeanTween.value` call. I leave the callback body alone. This is purely cosmetic, so no other code needs to change. A test should check that the tween still starts at `rgBody.position`, ends at `to`, has a duration of 1, and returns the descriptor that `setOnUpdate` returns.